The timer panel's paint routine leaks GDI resources: every repaint creates brushes, fonts and a clip region that are never released. In a long-running app that repaints often, handle counts grow steadily until drawing fails. Each paint should clean up after itself.

Right now the paint code builds two SolidBrush objects (black and red) plus font and font2, and fills the background using g.Clip.GetBounds(g). Nothing is disposed. Reading g.Clip also returns a fresh Region that is dropped straight away, so each repaint leaks one more GDI object on top of the brushes and fonts. For the background I can use g.ClipBounds instead. It gives the same rectangle without allocating a Region, which is simpler than pulling the region out and disposing it myself.

For the brushes and fonts I'll call Dispose once drawing is finished, at the end of the try block. Wrapping them in using blocks would be more robust. But the objects are created in scattered places inside a try/catch that already exists, so restructuring is a bigger change. The catch here only logs, which means an exception partway through still skips disposal. That is acceptable for now but is a gap. To test it, I'd repaint many times and check that the process GDI object count stays flat.